Several file round-trips have no tests: exporting the line-profile temperatures, saving and reopening a strip chart, refusing an image file offered as a strip chart, and saving and reopening an emissivity table with its thumbnail. Breakage in any of them goes unnoticed. They should be covered, and the saved thumbnail should treat its file name the same way every other saved file does. The image tests also hang when an earlier test on another thread has made a control before the program starts, because the histogram's awaited work never resumes. These tests need to run reliably in any order.

The image tests drive the program through `p.Run` on its UI thread and read results through `Img` helpers. The line-profile test checks the plotted Xs and Ys. The strip chart test checks the plotted points. The emissivity-table test checks final temperatures. None of them writes a file and reads it back, so the export, save and open paths are unchecked. I'll extend those tests and leave the rest of each test as it is.

Before that, the order-dependent hang has to go. Under Mono, the WinForms synchronization context posts every await continuation through one static control, `invoke_control`. That control belongs to whichever thread first made a control. If a test on another thread got there first, the histogram's continuation after its calculation is posted to that thread, which never pumps messages, so it never runs. Marshalling differently inside the program would touch production code for a test-only problem. Instead, the `ImageTests` constructor goes onto the program's UI thread with `p.Run` and reads the static field by reflection. When the control exists and `InvokeRequired` is true, it creates a fresh control there and stores it in the field. If the field is absent, as on a runtime without it, the lookup yields null and nothing happens. If the control already belongs to the UI thread, it is left alone.

For the line profile, I call `exportTemperatures` into a temporary file named with a GUID. I expect one line per point: the index, a tab, then the plotted y rounded to two places. That pins the rule that exported values are the plotted ones. The expected text comes from default number formatting, so it probably assumes a culture using a dot decimal. The file is deleted in a `finally` block, and the test still asserts that no messages were raised.

For the strip chart, I snapshot the X list and both Y lists, plot, and save to a `.ocht` file, asserting that `saveStrip` returns true. Then I clear the lists with `clearStripChartLists` and open the file again. I compare the reopened values as floats, because the file probably stores single precision and exact double equality would be fragile. The graph should again show two points. I then save an image as `.oimg` and offer it to `openStrip`. It must raise "No strip chart data is contained in the file." and leave the point list empty. Everything happens in a GUID-named temporary directory that is removed recursively at the end.

For the emissivity table, I save `t.oemi` with `saveETable` and expect `openETable` to return true. A `t.jpg` thumbnail should appear beside it. The active table should become `E_ActiveTable.file`, with `g_OpenFiletitle` equal to "t.oemi" and `g_milOpenFileU16` equal to the table written. Opening a file sets `g_OpenFileExists`, so I reset it to false afterwards. Otherwise the following °F part of the same test would run with a file-backed table and measure something different.

The thumbnail is written by the export code, which currently passes the file name straight to `image_.Save`. I'll change it to open a `FileStream` and save into that, so the thumbnail's name is handled like every other file name the program writes. The thumbnail check in the new test covers that path. Other callers of that export routine probably benefit too, but that still needs a look.